Two things go wrong in the module manager. When a device's entry in the sub-class file is renamed or updated, data lines with only 11 to 15 comma fields are left unchanged, even though the file reader accepts them. So the saved file and what the user sees drift apart. Also, on/off for a "ZE-SE8120" node ignores which node ID is selected. Whether the command is sent depends on whatever device comes first in the list, not the chosen one. Edits should reach every valid data line, and ZE-SE8120 commands should follow the selected node.

Both loops that rewrite lines of the sub-class data (over subClass1All2 and subClass1All22) treat a line as editable only when it has more than 15 comma fields. It must also not start with "//", and its first field must be "S" and its last "E". Every other line is written back untouched. I expect the reader to take a line once it has at least 11 fields, though that still needs a look. If it does, a line with 11 to 15 fields loads fine but is silently skipped by the edit, so a rename or an update never lands. I am lowering both thresholds to "more than 10" so the writer and reader agree. I will reword the comment above the first loop to say so. The "//", "S" and "E" tests stay as they are, and so does the need for the full "ID = n )( UZB = name" marker in the second loop. Lines with 10 or fewer fields are still passed through unchanged.

The device loops have a different fault. Both loops over Zwave.DocumentModel.Devices match a device when its Id equals NumericUpDown1.Value, or whenever tempZwaveDevice.SN is "ZE-SE8120". For that SN the Or makes every device match, so the first device in the list decides the IsListening test, not the selected node. Depending on how the loop ends, the command may also be sent more than once. The intent was clearly to exempt ZE-SE8120 from the listening check, not from the ID match. It was just attached to the wrong condition.

So I am moving the SN test inside. The ID must match for every SN, and the listening test becomes "IsListening or SN is ZE-SE8120". In the first loop, "ZSS-1003" is still turned away with a message. In the second, the off path that calls CalneNixSetNodeOnOff(False, ...), no SN is turned away, as before. I am not adding an Exit For or any other restructuring. Once the ID check is exact, only one device should match. The comments next to each condition need updating to describe the new rule.

Tests should pin down the following. A data line with exactly 11 fields is rewritten when it carries the target name. A 10-field line and a "//" line come back unchanged. For ZE-SE8120, with several devices where the first is not listening, selecting another node sends exactly one command, to that node. A non-listening ZE-SE8120 still receives the command. ZSS-1003 still gets the message rather than a command.